The data entry form's code-behind refers to its master list grid by the designer's control name, MainGridView, in many places: column setup for Field15 to Field18, the default row filter, the selection, key-up and delete handlers, and the F2 caption edit. Meanwhile the stored filter settings already call that grid "MasterGridView". So renaming or swapping the designer control means editing every handler. I want the hand-written code to reach the grid by the role it plays, not the designer name, while the form behaves exactly as it does today.

Right now every hand-written part of DataEntryForm7 goes straight to MainGridView. The settings loop shows or hides the Field15 to Field18 columns and copies their captions from Message4. SetDefaultRowFilter is called with MainGridView, under the key string "MasterGridView". EnableEditButtons, DeleteSelectedRow and GridKeyUpUpdateButtons all check MainGridView.GetSelectedRows(). The F2 handler in the lookup part renames MainGridView.FocusedColumn. The detail grid is already reached as DetailGridView, so only the master side is tied to a designer-specific name. The settings code already thinks of that grid as the master grid.

I plan to give the class a role-named reference for each use. A Friend MasterGridView covers the list setup, the row filter and the selection handlers. A Friend CaptionGridView, typed as GridView, covers the F2 caption editing. Both point at MainGridView. With that, swapping which view plays which role means changing one place, not hunting through the handlers. I am keeping two fields, not one, because caption editing is a separate concern. It could later be aimed at another view without touching the master-list logic.

An obvious alternative is to rename the control in the designer. But that means editing generated code, and the designer may rewrite it later. It also still ties the handlers to one concrete control. A read-only property that returns MainGridView would also work and would never be Nothing. Plain fields set once match how the class already holds its other state, such as _branchData and _focusedCellValue. The cost is that I have to set them early.

That early setting is the main edge case. Both fields must be assigned in the constructor right after InitializeComponent and before CreateDeclaredControls. CreateDeclaredControls probably wires up controls and handlers that can reach the grid. Before the assignment both fields are Nothing. If any event fired during InitializeComponent reached EnableEditButtons, GridKeyUpUpdateButtons or the F2 handler, it would throw. I still need to check how those handlers are attached and confirm none can run that early. The settings loop and SetDefaultRowFilter run during load, after construction, so they should be fine.

Beyond the hunks here, every other hand-written reference to MainGridView in this class's partial files probably needs the same switch. Otherwise the indirection only half works. I need to search for the remaining ones. Direct uses of MainGridView left in the designer file are fine, since that file owns the control. The "MasterGridView" string passed to SetDefaultRowFilter stays unchanged, so saved filters keep their key. The Columns("Field15") style lookups keep the same field names and resolve against the same view, because MasterGridView is assigned MainGridView.

A test should check that after construction both MasterGridView and CaptionGridView are the same object as MainGridView. With settings rows for Field15 to Field18, the matching columns on that grid should get the expected Visible and Caption values. The default row filter should still be stored and applied under the "MasterGridView" key. Selecting a row, or releasing a key with a row selected, should load the row and enable SearchButton and the edit button. DeleteSelectedRow should do nothing when no row is selected. Pressing F2 should still set the focused column's caption from the input box, including the empty caption when the box is cancelled.